The dive attack in SubaquaticTrailblazerFish passes its ball count to BouncingBallProjectile.DefineParameters by casting a nested enum value, BouncingBallProjectile.AmountOfBalls.Two. That call should pass a plain integer count instead, so the spike spawning no longer depends on that enum and the dive keeps spawning the same number of balls.

Right now each spike spawned at a random point in spikeSpawnPoints gets its BouncingBallProjectile set up with diveDamage, zero knockback, critChance, and (int)BouncingBallProjectile.AmountOfBalls.Two, then gets its skillID. The last parameter is really just a count, so the enum-and-cast is indirection that ties this class to the projectile's internal enum. I want a literal 2 here, in the same spirit as the nearby cleanup where calls like SetAttributes and SetStatusEffect drop named arguments such as isFromWeapon: and pass plain positional values.

The edge case is the enum's underlying value. I am assuming Two is 2, but if AmountOfBalls starts at zero or has explicit values, the cast might give 1, and a literal 2 would quietly change how many balls each dive spike makes. I need to check the enum declaration first. I also still need to look for other places that cast the same enum if it is being retired. A test should check that a dive spike's projectile ends up with the same ball count as before.